The in-game HUD builds its coin label and its bomb and hostage progress counters by prefixing values with an empty string. This is a clumsy way to turn numbers into text, and the same pattern is copied across several HUD scripts. Clean it up so the labels read more clearly and show exactly the same text as today.

In InGame's per-frame update, coinz.text is set by prepending string.Empty to PlayerPrefs.GetInt("coins"). In the bomb and hostage mode branches, bumbs_counter.text prepends string.Empty to a counter, then "/", then a total. The empty prefix exists only to force string concatenation. For the coin label, calling ToString() on the int says that directly. For the counters, the "/" literal already turns the + chain into string concatenation, because C# evaluates left to right and int + string yields a string. So the prefix can simply go and the text stays the same. I keep the left-to-right order in mind: dropping the prefix would only change the result if two numeric operands were added before the first string, and here they are not.

The same idiom appears in the sibling HUD scripts and in weaponSelection's coin and price labels. Some of those also carry a trailing + "", which is equally pointless. I update them all together. A check should confirm that the labels still read the coin count, with a missing key showing 0, and the counter formatted as count/total.